The ads component is only a shell today. Ads are never loaded when a scene starts. The "get free coins" button does nothing. Finishing a rewarded video neither pays coins nor revives the player, and the info label never shows or hides. Players cannot earn coins from a video or continue a level after dying, and the menu banner and interstitial never appear. The wanted behaviour: the banner loads in the main scene and the interstitial loads where enabled. A finished reward video gives 3000 coins, or else revives the player. A skipped video shows a short notice that disappears after a second.

Right now ADS.Start only fetches the Controller from Player and starts CountTimeADS. RequestBanner, RequestADS, RequestInterstitial, UnityAdsRewardVideo, HandleADResult, GetCoinsADS, FinishedADS and ShowInfoADS are all empty, and CloseInfoADS just breaks. So nothing ever requests an ad, and a video result has no effect. Start has to look up the "Info Plus" Text and call RequestADS. RequestADS builds one AdRequest into LoadRequest and shares it. It creates a bottom BannerView only when ShowBanner and IsMainScene are both true, because a banner in a level would sit over gameplay. It creates the InterstitialAd when ShowInterstitial is set.

One rewarded placement, "rewardedVideo", serves two purposes, so I keep a flag, IsRewardCoins. GetCoinsADS sets it before showing the video. In FinishedADS, if the flag is set I clear it, add 3000 coins through Library.SetCoins, show the message and call store.Buy(), probably so the store's coin label refreshes. Otherwise it is a revival: I bump CountRevival, reactivate Player, restore the volume from Library.GetSound(), set Library.heart to 1 and write it into ctl.heart with two digits. Then I tell ctl.PlusRevival whether CountRevival has reached NumberRevival. When the result is not Finished, the player gets a message saying the video wasn't watched to the end. ShowInfoADS stops any pending close coroutine before starting a new one, so two messages in a row don't cut the second short. CloseInfoADS hides the label after one second.

Tests should pin down several things. Both ads are loaded in the main scene. The coin reward sets 3000 coins, the store label and the message, and the message hides after one second of runtime. Revival works until NumberRevival is used up. A skipped result shows the notice without reviving. Separately, Controller compares the scene name as "Level13", and it should match the real lowercase name so the fly hint appears.